When a share's property type is index 0 and no explicit ShareSum is set, GetSum reports a percentage of authorized capital rather than a money amount. It also returns 0 whenever the authorized capital is zero. The sum should be the share count times the nominal cost, so it reads as an actual value and does not depend on capital.

Right now GetSum returns ShareSum if one is set. Otherwise, for property-type index 0, it parses Count and NominalCost and computes count × (nominal / GetAuthorizedCapital()) × 100. That is a percentage of capital, not a sum. When authorized capital is zero, the decimal division throws and the catch turns the result into 0. So a perfectly valid share with no capital recorded shows a zero sum, and one with capital recorded shows a share of capital where a money amount is expected.

The fix is to compute count × nominal directly and drop the capital dependency in this branch. I leave the try/catch in place, because decimal multiplication can still overflow. I update the comments to match: overflow is now the example failure, and the example calculation becomes 10 × 100 = 1000. The other branch and the explicit ShareSum path stay as they are. Callers that display this value probably still label or treat it as a percentage, and that needs a look.

A test should check three things for index 0 with no ShareSum: count 10 and nominal 100 give 1000 whatever the authorized capital, including zero; unparsable values fall back to 0; and an explicit ShareSum still wins.